The food shop has two bugs. Buying an item gives the player coins when it should take them away. A food slot's count label keeps its old value whenever the saved food list is empty, so the shop can show stale or wrong quantities. Purchases must cost money, and every slot must show an accurate count.

When the shop panel fills its slots, each entry in _list_food gets its LabelPrice from the first row of price_value. LabelNum is only set inside the loop over current_food. That loop sets the matching count or "0", but if current_food is empty the loop body never runs, and the label keeps whatever it held before. The comment there even admits it. The simplest fix is to set LabelNum to "0" before the inner loop. Then the empty case is covered, and the per-entry branch can still overwrite it. The else branch that writes "0" becomes redundant but harmless. I'll just correct its comment.

In the purchase path, after GameSaveManager.AddCurrentFood, the code calls SceneStatusController.GetSingleton().ChangeCurrentCoin with the positive price. That adds coins. Negating the argument makes it a deduction. This assumes ChangeCurrentCoin adds its argument, which I should probably confirm. The panel's own ChangeCurrentCoin then refreshes the display from GetCurrentCoin. Tests should check two things: the coin total drops by exactly price_value[0][Food_type] per purchase, and every slot reads "0" when no food is saved.